Callers of the repository interfaces use PascalCase names for the screen-ID options, the control and display flag enums, the underline flag and the search type. Examples are ScreenIDOptions.IsInvalid, ScreenIDOptions.SkipHostDataVerification, All, Subfiles, IgnoreUnderline and SearchTypeOptions.Standard. The enums only define their original names, mostly upper case, so this code does not compile. The callers need these names to resolve to the existing values. Stored option values and current callers must keep working exactly as they do today. Two screen-ID options, AllowReuse and FormatUniquePrefix, have no stored bit yet and need one.

Today these enums expose one name per value. The control-flag enum has SUBFILES, MENUS, MLES and so on, plus DEFAULT = ushort.MaxValue, which also sets bits 14 and 15. ScreenIDOptions has Invalid, HasNoPs, Ok, Verify1, Verify2, Generic, MasterForm, GeneratedForm and Disabled at 1 << 13. The display enum has TITLE through OUTPUTBORDERS, with DEFAULT clearing only FIELDMARKERS and OUTPUTBORDERS. The underline enum has IGNOREUNDERLINE and DEFAULT = 1. SearchTypeOptions has OneToScreen, OneToField and ManyToField. Callers ask for different spellings and some different names (Host for Ok, Pseudo for Generic, Program for GeneratedForm), so they fail to bind.

I could rename the members, but that breaks every existing caller and any code that parses names. Instead I add aliases that reuse the existing values. The underlying bits stay the same, stored values still cast the same way, and the new ScreenIDFlags type can keep building on ScreenIDOptions. The aliases go after DEFAULT so the defaults are untouched. All simply equals DEFAULT, which means All on the control enum includes bits 14 and 15, and on the display enum it excludes the two cleared bits. That matches what callers get today from DEFAULT.

There are edge cases. Duplicate values make ToString and Enum.GetName ambiguous, so anything that prints or round-trips names probably needs a look. SkipHostDataVerification is a composite, Verify1 | Verify2, so HasFlag on it is true only when both bits are set. Added and HasNoPS both equal HasNoPs, and IsMasterForm is just MasterForm. AllowReuse and FormatUniquePrefix have no existing bit, so I give them 1 << 12, which sits between GeneratedForm and Disabled, and 1 << 14. I still need to confirm that no other code already uses those bits in stored options. In the related date-format enum, AutoDetectDateFormats maps to DONTAUTODETECTDATEFORMATS, so its meaning reads inverted. Callers using it should be checked for the intended sense.

A test should pin each alias to its original value and check that SkipHostDataVerification equals Verify1 | Verify2. It should check that AllowReuse and FormatUniquePrefix overlap no other named ScreenIDOptions bit, and that SearchTypeOptions.Standard equals OneToScreen. It should also confirm that every DEFAULT value is unchanged, 0xFFFF for the control enum, 0xFFED for the display enum and 1 for the underline enum, so existing persisted settings load identically.